When an invigilator adds time to a whole subject, every kiosk in that subject receives the subject's new time. A candidate who already has personal extra time then loses that extra on screen. Such candidates should instead see the subject time plus their own extra.

Right now, adding seconds to a subject updates `s.Time.ExtraSeconds`, queues a `SubjectUpdated`, and sends "TimeAdjusted" with `s.Time` to the subject group. Every kiosk in that group takes this as its full time. So a candidate whose own `ExtraSeconds` is non-zero has its personal extension overwritten on screen until something resends it. The fix is to send a second, per-candidate message right after the group broadcast. It goes to `CandidateGroup(c.Id)` for each candidate in the subject with `ExtraSeconds != 0`, and carries `CombinedTime(s, c)`. Candidates with no extra get nothing extra, since the group message is already right for them.

The group message goes out first, so the candidate-specific one probably arrives last and wins. I will check that kiosks apply messages in the order they arrive. I call `ToList()` on the candidate set before awaiting, so the enumeration is not live across awaits. The same fix belongs in the sibling subject-time path that uses `_catalog` instead of `cat`. A test should assert that a candidate with extra gets the combined time, and one without gets only `s.Time`.